When HasFixedTitle on GenericSmallHeader is set or changed, the title's visibility should follow right away. Today it stays hidden until a header reset happens. A header with a fixed title should show its title as soon as the property is true.

HasFixedTitle is a bindable bool with a default of false and OneWay binding, and today it has no propertyChanged handler. From the comment in HeaderTransformAsync, the fixed title only becomes visible because ResetHeaderAsync leaves it that way. Scrolling skips the title logic entirely when HasFixedTitle is true. So if the property is set or bound after the reset has run, the title keeps whatever opacity it had, which may be hidden. I'm adding a propertyChanged callback that fades _titleField to 1 when the new value is true and to 0 when it is false, with a duration of 0 so the change is immediate. FadeTo is what the header already uses for the title elsewhere, probably. Turning the flag off hides the title until scrolling shows it again. I'll also reword the HeaderTransformAsync comment to name both sources of visibility.

A test should toggle HasFixedTitle on a constructed header and check the opacity of _titleField after each change. I still need to check that _titleField is initialized before any binding can fire this callback.